When re-projecting an object onto an alignment fails partway through, its earlier geometry record (its stations) is thrown away and nothing replaces it. The object silently loses its previous projection. A failed re-projection should leave the earlier record intact so that no data is lost.

At present, inside the try block, the code looks up any existing GeometryRecord for the source handle via blRec.GetGeometryRecord. If there is one, it removes it from GetGeometryListSrc() before building the new projection. The catch for System.Exception is empty. So if anything after the removal throws, the old record is gone and no new one is added. The comment's promise to "replace instead of adding a second copy" turns into "delete on failure".

My fix is to keep a reference to the removed record in a local declared before the try, and to add it back in the catch. I could defer the removal until the new record is built. But the removal probably sits early on purpose: the later lookups and adding shouldn't see the old record. Restoring on failure is the smaller change. One edge case needs a look: if the throw comes after a new record has already been added, restoring would leave two copies, so I should confirm where the add happens. A test should pin down that a forced exception during projection leaves the original record in the list, exactly once.